The FPS export has three problems. When no path is set, the default summary file name leaves the minutes out of its timestamp, so two exports in the same hour but different minutes can get confusing or clashing names. The CSV is written as ASCII, so any non-ASCII text in categories or values turns into '?'. In the Excel export, an empty header shifts every later header one column left of its values. All three should be fixed.

FullFilePath builds a default name when FilePath or FileName is empty. Its format string is " yyyyMMddHHss", which goes from hours straight to seconds. That looks like a typo, since the minutes are missing, and I want "HHmmss" there. The getter calls DateTime.Now each time it builds the default name. The CSV export reads it twice, once to write and once to start the process, so near a second boundary the two names could differ and the shell would open a file that doesn't exist. I'll read it once into a local and use that for both.

The CSV is written with Encoding.ASCII, and the existing comment even admits that other characters become '?'. I'll switch to Encoding.UTF8. In .NET that writes a BOM, which is probably what helps Excel pick up UTF-8 when it opens a .csv. I'll rewrite the comment to match. The comma trimming stays as it is.

In the Excel path, colIdx only moves forward when a header is non-empty, but the comment says value columns always start at 1. So one blank header moves every header after it left by one. The fix is to write the cell only for non-empty headers but advance colIdx every time. That leaves blank cells where they belong and keeps each header over its column. A test should check that headers like "A", "", "C" land in columns 1 and 3 with column 2 empty, that the CSV round-trips a non-ASCII string, and that the default file name includes minutes.